In the HUD's poisonous-mushroom handling, the tool found for clearing the mushroom sits in a variable named `obstruct`. That name doesn't say what the item is. The message text and nearby code make clear it is the gloves. Rename it so the code reads correctly, with no change in behavior.

When the player taps a decoration or food entity whose info reports IsPoisonousMushroom, the HUD calls Game.Instance.FindToolOfType(37). If a tool comes back, it makes the mushroom the selection first and then calls SetActiveItem with the tool, so the tool acts on it. Otherwise it shows the message telling the player that gloves are needed and can be found in the Supplies Tab. The local holding the tool is called `obstruct`, which is unclear and says nothing about the item. The fallback message shows the item is gloves, so `gloves` is the honest name.

This is a local rename only. The type ID 37 is still passed as it is, the selection order stays the same, and the message text is unchanged. No other references need updating. A test should confirm the behavior is unchanged: with gloves present the mushroom is selected and the gloves become active, and without gloves the message appears.